When a config stream file is written again with shorter content, the file must not keep leftover bytes from the longer earlier write. A stale tail would corrupt the entry list the device reads. I want this behaviour covered by a regression test so it stays correct.

CommonUtils.WriteConfigStreamData takes a path, a hex-looking key string and an entry list such as "1#HELLO.ILBC;2#BYE.ILBC;". It writes a fixed prefix followed by the entry text. The test assumes that prefix is 16 bytes plus 4 bytes. If the writer opens an existing file without truncating it, which is a common pitfall with OpenOrCreate-style modes, a shorter second write leaves the end of the first write in place. A reader would then see garbage after the real entries. I still need to check how the writer opens its stream. If it does not truncate, it needs a fix as well.

The clearest check is on the file length, not the content. Write a long list, then rewrite the same path with the same key and a shorter list. The length must equal 16 + 4 + the length of "1#HI.ILBC;" exactly. I reuse the existing Temp helper for the path so the test matches the others in this class.